When I toggle the transition while a measurement or a mark is in progress, a quit-confirmation dialog appears, but the transition still goes ahead before I answer. It should wait for my confirmation and continue only if I choose to quit.

In TransitionToggleValueChangedHandler, the measuring and marking branches do three things. They restore the toggle with SetIsOnWithoutNotify(true). They store the handler in _quitMeasureAction or _quitMarkAction so it can be replayed. They show a "Whether" message box whose confirm callback is QuitMeasureHandler or QuitMarkHandler. After that, control leaves the if/else-if chain and probably reaches the rest of the handler. So the transition logic runs at once, while the dialog is still open and the measurement or mark is still active. Confirming then replays the handler a second time.

The smallest fix is to return straight after showing the dialog in both branches. The handler then stops, and the stored action does the real work once the user confirms. I still need to check that the IsClipping branch behaves the same way and does not fall through. A test should pin down that, while measuring or marking, the transition does not happen and the toggle stays on until confirmation. After confirming, it should happen exactly once.